When a client is marked as processed in the dashboard table, any failure of the database call disappears without a trace. The method catches every exception and does nothing with it. The client then looks processed to the run even though nothing was written, and nobody finds out. A failed write should reach the caller instead of being hidden, so the caller can record that client as rejected and the failure shows up in the results. The parameters sent to the procedure, including the processed status of 10 and the empty message, should stay as they are.

Right now ScriviElaboratiNelDB builds four parameters (codicefiscale, rete, stato set to 10, and an empty errormessage) and calls the GESTIONE_SCARTI_CRUSCOTTO stored procedure through DataAccess.ExecuteNonQueryStoredProcedure. The whole body sits inside a try with an empty catch. Its doc comment says errors are swallowed the same way as in ScriviScartiNelDB. So a connection problem, a timeout or a procedure error leaves the caller believing the client was flagged as processed when the row was never written.

The fix is to take out the try/catch so the exception travels up to the caller, which then records the client as rejected. I keep the parameter building and the procedure call exactly as they are and only remove the wrapper. I also change the doc comment, because it currently promises the old swallowing behaviour. The other option would be to catch the exception here and call ScriviScartiNelDB myself. That would mean guessing a rejection code and message in this method, and the existing comment says rejection codes come from the callers of ScriviScartiNelDB, so that decision belongs to the caller. I leave ScriviScartiNelDB alone. Whether its own swallowing is right is a separate question, and the rejection path probably should not throw while it is already handling an error.

I still need to check every call site of ScriviElaboratiNelDB. Each one needs to sit inside a try whose catch marks the client as rejected. If one doesn't, a single database hiccup could abort the whole batch instead of rejecting one client. A test should make the data-access call throw and check two things: that the exception comes out of ScriviElaboratiNelDB, and that the caller ends up recording that client as rejected. A second test should confirm that a successful call still sends stato 10 with an empty errormessage.